The site replicator's fields have cryptic names, `bks` for the stack of subsites waiting for deletion and `vfvWGZ` for the set of feature ids already on the target. Readers cannot tell what each holds. Give them descriptive names across the partial class so the delete-and-create and feature-activation paths read clearly.

In the DeleteAndCreate branch, the code pushes the existing target web onto `bks`, checks the count, and then calls `LoadSubSitesAsync`. That method pushes every subsite before recursing into its children. `DeleteSubSitesAsync` then pops the entries, so children go before parents. The feature code uses `vfvWGZ` to hold the ids already on the target and the ids activated during the run. The behaviour is fine. The names hide intent, and that matters most in the comments that explain ordering and skip rules. I'll rename `bks` to `_subSites` and `vfvWGZ` to `_targetFeatureIds`, with an underscore prefix to match `_storageClient`.

This is a pure rename. The field declarations need a look, probably in another part of the partial class. So do every use and every doc comment that mentions the old names, including the recursion comment that refers to SK5hnZ. No logic changes. The `Count > 0` check still always passes after the push. A build catches any use I miss. The existing tests for subsite deletion order and for skipping features already present should pass unchanged.